When a vendor is removed from a service contract with vendor id 0, every service contract in the database has its clinic name cleared and its edited-by/edited-date stamped. Only the contract being edited should change. Other contracts' data is being wiped.

In _Remove, a vendorId of 0 selects the second command string instead of the delete pair. That string updates ServiceContract, setting ClinicName to empty and EditedBy and EditedDate to @username and GETDATE(). It has no WHERE clause, so it hits every row in the table. The delete branch already filters on ContractId=@contractId, so the contract id is probably bound as a parameter whichever string runs. I still need to check the parameter setup below to confirm @contractId is added in the vendorId == 0 path too.

The fix is to restrict the update with WHERE ID=@contractId. I'm assuming ID is ServiceContract's key, matching how ContractId is used elsewhere. I considered splitting the two commands into separate methods, but that is unneeded churn for a missing filter. A test should run _Remove(0) against two contracts and assert that only the target contract's ClinicName and edit fields change.